Reading a specific stored version of a file fails with a SQL error. The query that fetches a version's name, extension, creation date and FILESTREAM path joins the version and file tables, and its filter on FileStorageId is ambiguous. Version reads should work again.

When version is anything other than FileVersionIsNotVersion, this method selects from synFileStorageVersion fsv joined to synFileStorage fs on FileStorageId. The WHERE clause then says "FileStorageId = @FileStorageId" without a table prefix. Both joined tables have that column, so SQL Server rejects the statement as ambiguous. Every request for a particular version therefore errors out. The unversioned branch reads only synFileStorage and is not affected. The query just above this method already writes fsv.FileStorageId in its WHERE clause, which shows the intended form.

The fix is to qualify the column as fsv.FileStorageId, the same way the sibling query does. Qualifying with fs would return the same rows because of the join, but fsv keeps the two queries consistent. Version is probably unique to the version table, so it can stay as it is, though that is worth a quick check. A test should read back a saved version and check its Name, Ext, LastModified and a non-null PathName.